The sales code in this file no longer builds. The business-layer helpers it calls (the card total calculation, the per-article calculation, and the loyalty activation and deactivation checks on MetierDebit) now take their result arguments by reference rather than as output parameters, and the call sites still pass them as outputs. The sales flow needs to compile and behave exactly as before, so that a sales day can be opened and closed and sales with discounts and several payments can be recorded through the program's business objects.

The callers here still hand their result variables to CalculTotalCarte, CalculArticle, IsFidActive and IsFidDesActive as out arguments. Those helpers probably expect ref parameters now, so every call site has to switch to ref. A ref argument must be definitely assigned before the call. totalHT and totalArticle already start at 0. montantRemise is only declared, so I'll initialise it to 0. I still need to check where montantArticle is declared and make sure it has a value before the loop that calls CalculArticle. nbArticleTotal is already passed by ref, so it stays as it is.

Switching to ref changes the contract in a small way. With out, the callee had to write the value on every path. With ref, if a helper returns early without writing, the caller keeps whatever it passed in. For totalHT, totalArticle and montantRemise that leftover value is 0, which matches the "nothing computed" case. montantArticle sits inside a loop, though, so a value from one article could carry into the next if CalculArticle skips the write on some path. I should read that method to confirm it always assigns. The same applies to montantRemise across the IsFidActive / IsFidDesActive else-if chain: the second call receives whatever the first left behind.

Other files in the project have already moved to static imports of MetierDebit and QueVeuxTu, so everything builds together. The tests should pin down observable behaviour and not signatures. They should check that a day opens and closes once with its signed grand total. They should also check that a sale with two lines, a percentage discount and two payments spreads the discount over the lines, with sold and paid totals plus discount and cash amounts matching hand-computed values. That way any change in the calculation helpers' results shows up.